The GUI model no longer builds against the current server-identifier enumeration. Code across the model refers to the NDAC servers by several inconsistent names, such as CONFIGURATION, ELEMENT, MEASUREMENT, EM, NC, NcServer and EmServer, and these no longer match the enumeration's members. All of these references need to use the enumeration's current member names, with each server still routed exactly as before. Every model element also needs to support the promotion request and to report its network element data (its address, its type and, optionally, its children) as the element contract now requires.

In this element base class, the constructor sets NdacServerId to EnumNdacServerId.CONFIGURATION. The property-fetch switch branches on ELEMENT, CONFIGURATION and MEASUREMENT. The ELEMENT branch starts a BWGetBothPropertyValues worker, the CONFIGURATION branch starts a BWGetPropertyValues worker, and the MEASUREMENT branch does nothing. The enumeration's members now use the eNdac prefix (eNdacElementManager, eNdacNetworkConfigurator, eNdacInventoryManager, eNdacNetworkMonitor, eNdacLogServer, plus Unknown), so none of these labels compile. The mapping is direct: CONFIGURATION becomes eNdacNetworkConfigurator, ELEMENT becomes eNdacElementManager, and MEASUREMENT becomes eNdacNetworkMonitor. The behaviour of each branch stays the same. The switch also has a middle case that starts a combined worker. That label probably already uses a valid name, but I still need to check it.

The same rename runs through the subscription workers and the model's apply and unsubscribe paths. In those places, EM, NC, IM, LS, MON, EmServer, ImServer, NcServer and NmServer become their eNdac counterparts. In the other element base, GENERIC becomes Unknown. I will do these in the same pass, because nothing builds until every reference agrees. A counter-type rename, from PortMonitoring to Port, comes along with them.

The element contract now also expects a promotion entry point and a way to get the network element data. For promotion, I am adding an empty virtual method that takes the result by ref and leaves it unchanged. Promotable element types override it. I prefer this to an abstract member, which would force every subclass to implement a no-op. It also matches the other element base. For network element data, I build a NetworkElementData from ElementAddress and ElementType. When addChildren is set, I walk ItsChildren.Values and recurse into each child that is an IModelElement. Children that are not IModelElement are skipped rather than causing an error. The recursion always passes true, so the whole subtree is included.

Tests should pin down the following. A newly constructed element reports eNdacNetworkConfigurator. The property fetch still starts the same worker for each server id. Calling Promote on the base leaves the result as it was passed in. GetNetworkElementData(false) returns no children, while GetNetworkElementData(true) returns a nested tree in which non-model children are left out.